Holding the Escape key makes the escape/back action fire again on every frame for as long as the key is down, so one keypress can close several menus or toggle a panel repeatedly. Pressing Escape should trigger the action exactly once per press.

The condition in EscController checks Input.GetKey(KeyCode.Escape), which stays true on every frame while the key is held. Because of that, a normal keypress that lasts a few frames fires the action several times. The other inputs in the same condition are already edge-triggered. The comment says east fires on a short tap released with onBUp, or on press without it. Right click uses GetMouseButtonUp. Only the keyboard path is level-triggered, so it is the odd one out.

The fix is to use Input.GetKeyDown, which is true only on the frame the key goes down. That matches the press semantics of the gamepad path when onBUp is false. I could use GetKeyUp to match the onBUp release behaviour, but Escape traditionally acts on press, and GetKeyDown keeps the response immediate. Nothing else in the condition needs to change. A test should confirm that holding Escape across many frames invokes the action once, and that a second separate press invokes it again.